The schedule view that opens from a production project is unfinished. Only the attachment summary exists, and that part does not compile: it calls handlers and services that are not there, and its file-size assignments fail type checking. Users need one scrollable page per project that shows, in order, its products, acceptance checks, certificates, warehouse receipts, shipments, materials and attachments. From that page they should be able to record an acceptance check, create or edit a warehouse receipt, open product or check details, download attachments over FTP, and go back to the previous screen.

Today the control holds only the method that builds the attachment panel. That method gathers work-order images, task images, acceptance feedback files and delivery files into one ShowFiles list. It relies on _checkBll and _deliverBll, and on download handlers named Gc_MouseDoubleClick and Download_button_ButtonClick, none of which this partial class defines. It also assigns the FileSize values from images and files straight to ShowFiles.FileSize, and the types probably do not match, so the compiler rejects it. The task-collecting loop adds every task to a tasks list that I don't trust to be the right local for this purpose. I'll give that loop its own alltasks list so it can't collide with anything else named tasks.

The real gap is the rest of the page. I'll add a constructor and the BLL fields. Then a public SetProductionInfo that reloads the project through ProductBLL.GetProductById and falls back to the passed model when that returns null. It sets the title from name, number and status, and builds one panel per section. Every section has the same shape: a bold label, a grid sized by its row count, and sometimes a button. Rather than repeat that five times, I'll put it in a small AddGridPanel builder, plus AddPanelButton and a generic FocusedRow. The shared ProductionFormHelper supplies labels, views and columns. The panels dock to the top, and the last control added ends up on top, so I collect them in _panels and add them to xtraScrollableControl1 in reverse. That way the on-screen order matches the order of the calls.

The rows come from a few places. Products, checks, certificates and deliveries are projected per ProductionSystemInfo, using GetCheckInfosByPage and the paged certificate and deliver calls with int.MaxValue as the page size. Any of these may have a null SystemInfo, so the product name falls back to an empty string. Warehouse receipts come straight from InStorageBLL by production id. The receipt grid uses the designer's Instorage_contextMenuStrip, and the edit item finds its grid through SourceControl. Every action returns early on a null focused row. The acceptance button tells the user to select a product first. After the check dialog, the new-receipt dialog or the edit-receipt dialog closes, I call SetProductionInfo(_model) so the page picks up the new data. That reload clears and rebuilds every panel, which is simple and keeps the page consistent.

Downloads ask for a folder and collapse "//" in the stored path to "/". They check the file exists on FTP through Session.FTPHostInfo before calling FTPDownloadFile, and they report "FTP上文件不存在", "文件下载失败！" or "下载完成！". The progress callback only records the value in downloadProcess, which nothing displays yet. The back button raises RebackClick with the current model, and RebackVisible toggles it. The designer file provides panel_top, the title label, the back button and the context menu. The helper class and ProductionProcessControl are new alongside this work.

For the FileSize mismatches I'll use explicit (long) casts rather than changing ShowFiles or the source models, since other code probably depends on those types. If a source FileSize turns out to be nullable, the cast will throw on a missing value, so that type still needs a look.

Tests should check the following. The sections appear in call order. An empty section still renders with a height of three rows. A product with no SystemInfo shows an empty name. The page reloads after a check or receipt is saved. The actions do nothing, apart from the prompt on the acceptance button, when no row is focused.